The record-screen tests have two problems. The coating defect kind repeats the fouling survey's required-field check: both surveys validate the missing no-survey reason the same way, so running it twice adds time and a second place to maintain without catching anything new. Also, the final inspection's reopen check looks at an assessment spinner showing "Good", which the entry taps never set. It would pass even if the saved record lost what was typed. The required-field test should run only for kinds that declare a left-out field, and the final inspection should be checked by the inspection progress the test actually enters.

Each Kind bundles entry taps, review taps, the expected shown text, and a left-out field with its message. AllKinds feeds every kind to every theory, including ARequiredFieldLeftOutShowsItsMessageAndStoresNothing. The coating defect kind and the fouling survey both leave out the same thing: switching to tab 1 and checking notObservedCheckBox, expecting "Please select the reason for no survey." Since the two surveys validate this alike, one case covers the behaviour, and I keep the fouling survey's because it is the one that comes first in a zone. I set the coating kind's LeaveOut and Message to null and add a sentence to the Kind summary so a reader knows the omission is deliberate.

A null LeaveOut cannot simply flow into the required-field theory, which would then fail or do nothing meaningful. I could make that test return early on null, but a theory case that silently passes is misleading in the test output. Instead I add a second data source, KindsWithALeftOutField, that filters Kinds on LeaveOut not being null, and point only the required-field theory at it. The other theories stay on AllKinds, so the coating kind is still created and reopened there. The filter uses Where, so I need to check that System.Linq is in scope in this file.

The final inspection needs attention for an edge case. Its LeaveOut is an empty array, not null, so it stays in the filtered set and still checks "Please enter the inspection progress." That is intended: leaving nothing extra out means the progress field is never typed. An empty array and null therefore mean different things here, and that distinction needs to hold.

For reopening, the final inspection currently goes to tabLayout 4 and expects SpinnerAssessmentCore to show "Good". The entry taps only type 100 into SPACedtInspectionProgress and then switch to tab 4. They never pick anything on that spinner, so "Good" is probably just its default, and the check proves nothing about storage. I change the review to go to tab 0 and expect the SPACedtInspectionProgress EditText to read "100". That pins down that the reopened record shows the value the test wrote.